In the alignment and profile panels, if I choose the manual station range before any alignment is selected, typing a station such as "20" into the start or end box and leaving it throws an error. The typed value should stay as entered. Nothing is there yet to format it against, and the panel should not fail.

Both panels format a manual station on leave. In the alignment panel, tb_startstation_Leave and tb_endstation_Leave parse the text with the "+" stripped out. On success they call align.GetStationStringWithEquations. The profile panel does the same through selectedalignment, and in its case only when the value passes the bound check against startstation or endstation. When a panel opens without a site, and probably with no alignment chosen, align or selectedalignment is null, so a parsed number leads to a null dereference. The direct fix is to check for a null alignment first and skip the parse, which leaves the text alone. I prefer that to inventing a default alignment or turning off the manual radio button, because the user's input survives for when an alignment is picked later.

The test drives both linklabels, checks rb_stationmanual, types "20" into each box, and calls its _Leave handler. Any exception message is recorded. The assertion expects exactly four "20" entries, which shows that no handler throws and no text is rewritten.